The code that builds the scene for tests creates much more than the game scripts use. It adds Images, Buttons and Canvases that nothing reads, and it fills fields such as scroll views, item buttons, raycast target arrays and button text. The three list-row prefabs are built lazily in two different places, and each list gets handed a prefab object instead of naming its row the way the game loads it. I want the builder cut down to what the runtime scripts actually need. The scene should build the same way each time, and it should be easier to keep matched to the scripts.

Right now each list's row prefab is passed in as a GameObject. TextItemPrefab builds the text row on first use and checks Resources.Load first so it does not register twice. HelpItemPrefab has no such check. The plain ListViewItem row lives in the menu builder as ItemPrefab. Each row gets an Image and a Button, with item_ or close_ assigned. ListOf also creates a ScrollView node and stores it in scroll_view_. I think all of this extra wiring comes from copying the real scene's layout, not from what ListView and the item classes read. The fields I stop filling, such as scroll_view_, item_, close_, blocks_raycast_tragets_ and upgrade_button_Text_, still need a look in their own classes. If nothing reads them, they can go there too.

I'll have ListOf take the row's resource name and load it from ListItemPath plus that name. That is probably how the game finds these rows anyway, and it removes the need to pass prefab objects between builders. One method, BuildListItemPrefabs, will build the three rows as inactive root nodes and register each under ListItemPath plus the node's own name. Using the node name as the key means the builder name and the load name cannot drift apart. This does depend on order: the rows must be registered before any ListOf call, or Resources.Load returns null and item_prefab_ is silently empty. Build already calls BuildPrefabs before anything else, so that is where the new method should be called. I still need to confirm that BuildPrefabs calls it. The ScrollView node stays so Items keeps the same parent, but nothing holds a reference to it.

The smaller helpers shrink along with this. Back was only a Picture followed by SetActive(false). Picture and Press now take an active flag, so the back panels and the tutorial's Before and Next buttons start out inactive. Before, they were turned off after they were made. Popup adds its CanvasGroup directly now that Group is gone. The level-up Guide only needs a RectTransform for popup_guide_, so it becomes a plain node, and Level and List hang off it. WarningPopupBack is typed as a GameObject in WarningPopup, so it is a bare node with no Image.

Press no longer adds an Image, which is a different path from keeping the old Press. Nothing here reads a button's Image, and the other builders lose their extra Images the same way. That includes MenuToggle, and the main canvas and the popup canvas lose their Canvas the same way. So I'm trimming everywhere at once, not leaving some helpers fat. BuildMainBoard loses its ingame_state argument because main_cancas_ is no longer assigned. That signature change has to go in alongside this.

For edge cases, the help board is still built inactive and lists elsewhere stay active by default, so behaviour there does not change. ClosePopup in UI_Manager reads popup_back_.gameObject.activeSelf on several popups. Those backs now start inactive through the active flag, exactly as they did through Back, so ClosePopup sees the same state at startup. Removing the default for ingame_ui_ is fine because Build always assigns it. Its foreach loops would throw on null if some other path skipped that, so that is worth checking.

A test should check that every ListOf call leaves item_prefab_ non-null and equal to the prefab registered under Prefabs/UI/ plus its name, for ListViewItem, ListViewTextItem and ListViewTextHelpItem. It should also check that the back panels and the tutorial's Before and Next start inactive, and that each popup is inactive and carries a CanvasGroup. Finally, building the scene twice should not fail or register rows twice.